The main program (006) still refers to backup status and managing-mode values by its own names. Examples are Pending, EMPTY, Aborted, PartlyError, Error, BROKEN, NORMAL and MARK_DELETE. The engine's enums have no such members, so that UI code doesn't compile against the engine. Those names should resolve to the matching engine values, and the serialized XML format must not change.

Right now BackupStatus only has its real members plus a few XmlIgnore'd aliases: Finished, Broken, and CompletedWithErrors, which points at Completed. BackupSetManagingMode has Auto, Manual, Delete and the Automatic alias. The UI code compares against names like BackupStatus.BROKEN, BackupStatus.EMPTY and BackupSetManagingMode.MARK_DELETE, and those don't exist in the engine. I could rewrite every caller, and a few places such as DOWNLEVEL to Modified are getting that treatment. For the bulk of names, though, aliases are cheaper and keep the UI logic untouched. I'll follow the existing pattern: each alias gets [XmlIgnore] so XmlSerializer never sees duplicate values, and the alias points at the closest semantic match. Pending and EMPTY map to Created, Aborted to InProgress, PartlyError to Completed, Error and BROKEN to Failed, NORMAL to Auto, and MARK_DELETE to Delete.

There is one catch. Aliases share their target's value, so a switch can't contain both an alias and its target as case labels. Callers need a look for that. The same aliasing applies to BackupMode, MarkMode, SessionState and related enums elsewhere. A test should round-trip every value through XmlSerializer and check that each element still writes the canonical name. It should also check that alias comparisons equal their targets.